The room list keeps a field called myRoomIndex. It does not hold indices. It holds the RoomModel objects whose room number matches the player's user code, and delMemory uses those objects to remove them from the shared room list. The name makes readers think the field holds positions into roomList, which can lead to wrong uses, such as passing the values to RemoveAt or thinking they go stale when the list shifts. The field should get a name that says it holds the player's own rooms, and behaviour should not change.

Today the refresh path clears myRoomIndex and resets high_y. While it walks GameFactory.GetInstance().roomList, it adds every RoomModel whose roomNumber equals playerModel.userCode. Per the comment, that includes the own room that is shown at index 0 and any own rooms that are skipped at other indices. Later, delMemory loops over the collection and calls roomList.Remove on each model, then clears it and resets the home page create-room button. The stored values are object references, and Remove works by reference and equality. The "Index" suffix is simply wrong, and the doc comment above the field already describes it as "rooms".

I'll rename it to myRooms, which matches both the type, a List<RoomModel>, and the comment. I'm keeping it a list of models rather than switching to real indices. Index-based removal would break because each removal shifts the later positions, and delMemory would then need a reverse loop. Removing by reference has neither problem. The rename covers the declaration, the Clear in the refresh branch, the Add inside the loop, and all three uses in delMemory. The field is private, so no other class can refer to it. Other scripts are getting similar name cleanups, such as ii becoming i and mylist becoming myRank, but they are independent.

This is a pure rename, so nothing at runtime should change. A quick check should confirm that refreshing the list with an own room present and then calling delMemory still removes exactly the player's rooms from roomList and sets homePageRoomList to true. It should also confirm that the project still compiles, with no leftover references to the old name.